Large imported levels draw their conveyor belts wrong. A 56×56 board full of belts gives each material more than 1023 belt scales, and Unity's instanced draw takes no more than 1023 per call. The scales beyond that limit are not drawn correctly. Every scale should render, however many belts a level holds, so that big custom levels look right.

Today ConveyorScaleRenderer's Draw hands each whole list (tails, middles, tips) to Graphics.DrawMeshInstanced in one call each. Unity caps an instanced call at 1023 matrices, so a material with more scales than that hits the cap and does not draw them all. The comment I plan for the new helper notes that the depth pass already works in slices of MaxInstancesPerCall. I'll follow that pattern: walk each list in steps of MaxInstancesPerCall, copy each slice into the shared _instanceBuffer, and call the count-taking overload. That keeps the main pass consistent with the depth pass and reuses the buffer instead of allocating arrays every frame.

The edge cases are an empty list, which should make no call, and a last slice shorter than the limit. The test loads a 56×56 board of conveyors through the editor-level path. That gives 3136 belts, and the 1176 scales per list have to split into 1023 and 153. The dump line for Mat1 should show each mesh drawn as exactly those two slices. The test must set editorLevelLoad back to false afterwards.